In the logger test class, the path to the "debug_logs" folder under the temporary working directory is built separately in several places: the helper that lists log files and the test that stands a plain file in place of the folder. Please keep one definition of that path so the tests cannot quietly drift apart if the location changes. Test behaviour should stay the same.

Right now `Path.Combine(workDir, "debug_logs")` appears four times. `LogFiles()` uses it to glob "debug_log_*.dbg". `LoggingWithoutAFileDoesNotThrowAndStillCounts` uses it three times: it writes an empty file at that path to block the folder, reads the file back to check it is still empty, and deletes it. If anyone edits one copy but not the others, the tests would be checking different locations. I'll add a readonly `logDirectory` field and compute it once in the constructor from `workDir`.

I could use a field initializer instead. Initializers run in declaration order, so it would be safe placed after `workDir`. Assigning in the constructor, though, makes the dependency on `workDir` explicit and doesn't depend on field order. The name "debug_logs" probably mirrors where the logger writes. Whether to share a constant with the production code still needs a look. For now this is a test-only refactor.

No behaviour changes, so the existing tests should pass unchanged. In particular, the blocked-folder test should still find the placeholder file empty and the error count at 1.